When exceptions are not requested, IsValidLoc still carries on after a missing or bad location. It only logs the failure and goes on to the later location-info checks. It should report the location as invalid instead, so callers don't treat a bad location as acceptable.

Right now IsValidLoc stores the model in _loctionModel and runs CheckLoc through ExceptionProcess. When exceptions are not requested, ExceptionProcess only logs the failure and returns. Execution then moves on to ExceptionProcess(CheckLocInfo) and the rest of the method. So a missing or bad location never changes the result. Later checks may also run against a location that already failed. I want IsValidLoc to return false as soon as CheckLoc fails.

ExceptionProcess gives the caller no success signal. Rather than change its signature, which other checks probably share, I wrap the call in a lambda that runs CheckLoc and then sets a local flag. If CheckLoc throws, the flag stays false and I return false. When exceptions are requested, ExceptionProcess presumably still rethrows, so that path is unchanged. I leave CheckLocInfo as it is. The summary comment needs updating to match.

A test should feed a null or bad location with exceptions off and expect false. It should also check that a good location still passes through to CheckLocInfo.